When a cell is edited while the offset field holds something that is not a number (empty or partly typed), the step that looks up and selects the matching grid row throws a conversion error. Editing should carry on, with that row lookup simply not happening.

After any cell edit, the handler walks every row of DataGridView1 to find the one matching the editor fields. A row matches when its offset, colour text and linetype agree. The offset is compared by passing tbRemoval.Text through Conversions.ToSingle inside the loop. If that text is not numeric, for example blank or a lone minus sign, the conversion throws on the first row it checks, and the edit fails.

The fix is to test Information.IsNumeric(tbRemoval.Text) once, before the loop, and return early when it fails. I prefer this to wrapping each comparison in a try/catch or converting per row, because the editor text does not change between rows, so one check is enough. Early return is right here because nothing can match without a numeric offset. A test should confirm that a blank or non-numeric offset no longer throws and selects nothing, and that a valid offset still selects the matching row. I also update the loop comment so it no longer says the code throws.